The material-responsible-persons module is getting a procedure-level type that carries the same name as its namespace, P_Mater_odpowiedzialni. Once that type exists, the delete-check task Czy_sa_mat, and its child Sprawdz, no longer compile. They refer to their sibling tasks through a short namespace prefix, and that prefix now points at the new type instead. The delete path from Kasuj through Czy_sa_mat to Sprawdz should build and run as before.

Czy_sa_mat sits in namespace ZenteNor.P_Mater_odpowiedzialni. It names its sibling types as P_Mater_odpowiedzialni.Kasuj and P_Mater_odpowiedzialni.Sprawdz in five places: the parent field, the TaskSprawdz field, the constructor and Provide parameters, and the Sprawdz.Provide call in RowInitialize. That worked while P_Mater_odpowiedzialni could only mean the namespace. The new list task Obsluga_wykazu and Szukaj_po_nazwie treat P_Mater_odpowiedzialni as a class, with fields such as v0_Rok, v0_Klucz and P_Range, declared in this same namespace. Inside the namespace, C# lookup finds that class before the namespace, so P_Mater_odpowiedzialni.Kasuj would be read as a nested type of the class and fail.

I could drop the prefix and write plain Kasuj and Sprawdz, since they are in the same namespace. I could also rename the procedure class. Renaming would break the other tasks that already refer to it as their parent. Writing the fully qualified ZenteNor.P_Mater_odpowiedzialni.X is unambiguous and keeps the namespace prefix these task classes already spell their references with, so that is the choice. Sprawdz has the same problem with its parent Czy_sa_mat and gets the same fix. Other tasks of the module that still use the short prefix probably need a look too.

Nothing changes at runtime: the same constructors, Provide factories and Run calls remain. The main check is that the module compiles. Beyond that, a test should confirm that Czy_sa_mat.Provide(kasuj) sets parent to that Kasuj, and that RowInitialize builds a Sprawdz whose parent is the Czy_sa_mat instance.